In versus mode, after the cameras pull back and then the layout changes so player 2 is steeply behind and off to one side, the second player's camera ends up in the wrong sideways position. The z distance eases back in, but the x offset moves the wrong way. The side shift should hold and ease correctly, mirroring the first camera, so each player keeps a stable, predictable view when the two players separate diagonally.

In ChaseCamera_XZ_VS2, two branches ease offset.x toward offset_O.x with Mathf.SmoothDamp. Their guards compare offset_O.x to offset.x, the first with less-than and the second with greater-than. These guards are probably swapped relative to the branch each belongs to. As a result, the smoothing runs when the target lies on the side it should not, and it is skipped when the target is on the side it should approach. The "steep behind" return from the pull-back is the case that exposes this. The fix is to flip both comparisons, so the easing fires in the direction that matches each branch. That is better than adding a separate path for the steep-behind layout, because the bug sits in the existing conditions and a special case would leave them wrong. I still need to check that ChaseCamera_XZ_VS, the first camera, uses the orientation I am moving to, and whether it shares the same comparisons.

The existing ease-back test only varies z2 and checks z alone, so it never catches a bad x. I will widen it to take x2 and an expected x offset per camera, and check the full position by distance within a small tolerance (0.05). Both cameras sit at height 30 and 40 back from their player on z. The current cases, 100 and -5, keep an x offset of 10 for both cameras. The new case puts player 2 at x -100 and z -20. There, camera 1 should settle at x -10 and camera 2 should settle at x2 plus 30.